When saving a unit-of-measure record fails, for example because the database insert or update throws, the object is left thinking it is still mid-save and no longer needs saving. A later retry then silently does nothing. A failed save should leave the record retryable and not stuck in a committing state.

The commit method currently returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true before normalising the null strings and calling Insert, or presumably an update for existing rows. Committing is reset to false only at the very end. If anything in between throws, Committing stays true and NeedsCommit stays false. For an existing record, the next commit call hits the early return and the unsaved changes are quietly lost.

I'll wrap the body in try/catch/finally. The catch restores NeedsCommit to true and rethrows, so the caller still sees the original exception. The finally always clears Committing. I prefer this to setting NeedsCommit = false only after success, because the field is cleared up front, probably so that reentrant calls while Committing is true don't start a second save. For a new record, IsNewRecord only becomes false after Insert returns, so that case already retries. A test should make Insert or the update throw, then check that the exception propagates, Committing is false, NeedsCommit is true, and a second commit actually writes.